The arrow script keeps a plain GameObject reference to the bow and calls GetComponent for the BowAndArrow script every time it reports to it: when the arrow leaves the play area, when it hits a bird, when a new arrow is nocked, and when a falling bird has to respawn. The script should hold the bow's script directly, so it looks it up only once. Arrow behaviour and scoring must stay exactly the same, and callers should still hand over the bow GameObject as they do now.

Right now RotateArrow holds the bow as a GameObject and repeats bow.GetComponent<BowAndArrow>() in four places. These are the out-of-bounds check (x beyond 20 or -20, or y below -Camera.main.orthographicSize), which calls setPoints(0) and createArrow(false); the hit handler, which calls deadTargetObject and setPoints(points); targetDone, which calls createArrow(true); and the cleanup path for a round that ends while the bird falls, which calls HitTargetObject unless the target is tagged "eagleTagetTag". The script only ever needs the BowAndArrow component, so doing the lookup each time is noise and adds a little cost per call.

I'll change the field's type to BowAndArrow and resolve the component once inside setBow. I could change setBow to take a BowAndArrow instead, but that changes the method's signature, and every place that creates an arrow and passes the bow GameObject would then need editing. Keeping the GameObject parameter leaves callers alone and still removes the repeated lookups. With that done, each call site becomes a direct call on the field.

On edge cases: if the object passed in has no BowAndArrow, GetComponent returns null once in setBow. The failure then shows up on first use, as it does today, so behaviour there doesn't really change. A test should check three things: an out-of-bounds arrow still scores 0 and nocks a new arrow with false; a hit still reports the dead target, scores it, and after about one second nocks with true; and the round-end cleanup still calls HitTargetObject for non-eagle targets only.